The simple URL correction puts "http://" in front of anything that has no scheme and is not a path. So a search word typed into the address box, such as "cats", becomes "http://cats", and "two words" becomes "http://two words". Text that only makes sense as a search should come back trimmed but otherwise as typed. Real addresses like "www.example.com" should still get "http://".

Today SimpleUrlCorrection trims the input. It returns it unchanged if it is empty, matches _regexScheme, or starts with a quote or a backslash. Otherwise it prefixes "http://" without looking at whether the result is an address. IsUrlCorrectDummy already judges that: it rejects empty text, text with whitespace, and text that Uri.TryCreate will not parse as absolute, followed by whatever further checks come after. The correction should ask that same question before prefixing. I can't call IsUrlCorrectDummy from SimpleUrlCorrection, though, because IsUrlCorrectDummy calls SimpleUrlCorrection first and the two would recurse. So I'll move the validation body into a private IsAddress that takes an already-corrected string. IsUrlCorrectDummy becomes IsAddress(SimpleUrlCorrection(aUrl)), and the correction refuses to prefix when IsAddress("http://" + url) is false.

Edge cases: "two words" fails the whitespace check and stays as typed. " cats " is trimmed to "cats". Inputs with a scheme, a leading quote or a leading backslash still return early as before. IsUrlCorrectDummy should probably keep its answers, since an unprefixed word like "cats" is not an absolute URI, so the existing False assertion for "cats" should still hold. The doc comment needs updating to say words to search for stay as typed. Tests should pin " cats " to "cats" and "two words" to "two words".